The bridge's driver handling code is harder to read than it should be. Some names mislead or contain typos, and references are needlessly long-winded. The goal is a readability cleanup that leaves behaviour unchanged, so maintainers can follow the driver install, activation and uninstall paths without tripping over confusing names.

In the dynamic engine I refer to the driver info type as Driver.DriverAccess.DriverInfo, both for the activeDriverInfo field and for the local driverInfo that the activation polling fills in. The class sits in VeldaNix.PCSC.Bridge, and DriverAccess probably lives under the Driver sub-namespace. That prefix is noise next to the rest of the file, so I want plain DriverAccess.DriverInfo. For the short form to compile, DriverAccess has to resolve from here. I still need to check whether a using directive for the Driver namespace is already present or has to be added. I'll also check that nothing else in scope is named DriverAccess, which would make the short name ambiguous. This is a type-name change only, so the field's null default and the polling logic stay the same.

The same cleanup applies in the uninstall code. There, hDedvInfo is a typo, and the GUID named PKEY_Device_DriverDate is actually used as the device interface class for smart card readers. The name and the log message built from it should say so. The int cast on ANYSIZE_ARRAY is probably redundant too. None of this should change behaviour, so what needs checking is that the project still builds and that the existing driver install, activation and uninstall paths behave as before.